Complex Java enums that are converted to C# classes do not come out right in two cases. First, when several constants share one line, as in "RED(3), GREEN(5);", only the line as a whole reaches the enum member handling, so the later constants get no proper static readonly instance. Second, a switch on such an enum still switches on the instance and labels its cases with the instance names. C# cannot switch on a class this way. Every constant should get its own instance declaration, and a switch on a converted enum should compile and behave the same as the Java code.

Right now, inside an enum body, the whole source line goes to ctx.enumContext.AddEnumMember once. That method reads one constant per line, and each constant carries its own ',' or ';'. A line like "RED(3), GREEN(5);" therefore comes in as one member. So while the enum values have not ended yet (ValuesEnded is false), I split the trimmed line on ',' with StringFunctions.Split. I pass true there, which probably keeps commas that sit inside brackets or argument lists. Each part gets the original indentation, plus a trailing ',' unless it is the last part. The last part gets a ',' only if the original line itself ended with one. A last part that ends in ';' keeps it. Then I run the same note, write and NoteBlockHeader steps for each part. Once the values have ended, the line passes through whole, as before. An empty line still yields a single part.

For switches, the case labels now go through ReplaceEnumReferences with toInnerEnum set. When IsClass holds, that turns "case RED:" into "case Color.InnerEnum.RED:". The switch expression has to match that, so when ctx.pendingSwitchEnum names an enum that becomes a class, I insert ".innerEnumValue" just before the closing parenthesis of the switch. I find that parenthesis with BracketsHandler.DetermineClosedParenthesisIndex, starting from the first '('. This puts the parenthesis handling in one place, which I prefer to rewriting the expression text. The field-declaration call site elsewhere now passes false, so references in fields still name the instances.

The test should check that "RED(3), GREEN(5);" on one line yields both static readonly declarations with their arguments. It should check that a switch on a Color parameter becomes "switch (c.innerEnumValue)" with "case Color.InnerEnum.RED:". The existing case with ConvertComplexEnumsToClasses turned off should keep working.